The test for issue 32 reaches the free-story recommendations by closing the sale offer at the end of the free part. The case that matters is different. The reader finishes a chapter whose next chapter is already open through a reading ticket, and then closes the next-episode offer. From the free stories shown after that, a story opened from its detail should play from its own start, not from the chapter just read. The test should cover this path so the fix stays protected.

Right now the test calls EndTheFreePart on "The Lighthouse Keeper" with five taps on Controller/_TapArea. It then waits for the sale popup's StoryPurchaseButton and closes that panel with ClosePanel. That route only shows what happens when the next chapter is locked. Issue 32 is about a reader who holds a ticket. In that case the popup that follows the chapter is NextStoryFreePopup, and closing it is what leads to the FreeGstoryRecommendPopup list. So the test goes through the wrong popup and never touches the flow that broke.

I can't reuse EndTheFreePart, because the ticket has to exist before the chapter opens. So I write the steps out in the test. It goes ToHome first. Then it grants the user an unlimited ticket with GiveUnlimitedTicket(1, "Day Pass", 24), opens the chapter with OpenChapter, and answers the name prompt with GiveName. Before tapping, it waits until the active scene is PlaySceneNovelMode and Controller/_TextLabel holds text, because taps sent before the text is up could be lost. After the same five taps, it waits for NextStoryFreePopup/CloseButton and taps it.

The assertions after that stay as they are. "Gears in Bloom" must appear at entry 201 of the free list, and its ReccomendDetailPopup must show that title. The rest of the test still has to prove that the story is asked for by its story id alone and plays from its beginning. I'll rename the test and reword its comment to describe the next-episode route. The sale-offer path probably deserves its own check somewhere, and I still need to look at whether one exists.